History logging for item master changes runs on background threads. When an item is created, updated or deleted, a separate thread writes a HistoryLog row. If that write fails (the database is unreachable, a constraint is violated, or SaveChanges throws), the exception escapes the thread unhandled. That can take down the whole web server process over a non-critical audit entry. The same pattern exists in other controllers and services that write history logs. We want a failed history write to be recorded as a diagnostic error and otherwise ignored, so the main request and the application keep running.

Today, the item master actions in this controller start a new Thread after the main work: create, update, and the two delete paths. Inside it they open a fresh DataContext on this.site.ConnectionString, add a HistoryLog with the item number, description, record type and DateTime.Now, and call SaveChanges. The update path also copies CustomField1 through CustomField4. Nothing wraps that body. A raw Thread has no request pipeline or global error filter above it, so any exception from constructing the context, adding the entity or saving goes unhandled on that thread. In .NET that usually ends the process, which for a web app means the app pool restarts and every in-flight request is lost.

The history log is an audit side effect. The user's create or delete has already gone through by the time the thread runs, so losing one log row is much less harmful than crashing the host. The fix I want is to catch everything inside each thread body, write the exception to a diagnostics sink, and let the thread finish normally.

Each thread body gets wrapped in try/catch (Exception), and the catch calls System.Diagnostics.Trace.TraceError(ex.ToString()). The existing using block stays inside the try, so the DataContext is still disposed before the catch runs. The log contents themselves don't change.

Other approaches are possible. I could move to Task.Run or a shared helper that queues log writes, or hook AppDomain.UnhandledException. A shared helper would remove the duplication, but these sites build different HistoryLog shapes in different classes, and the controllers and local services may not share a convenient base. Task.Run would change when unobserved exceptions surface, not just whether they crash. The global handler can't stop termination at all. A local try/catch at each site is the smallest change that clearly removes the crash. Trace is used because it needs no new dependency. I'm not sure a trace listener is configured anywhere, so that still needs a look.

A few edge cases matter. The lambdas capture itemmaster. In the delete path it has already been passed to Db.ItemMasters.Remove, and it is read later on another thread. Reading ItemNumber and ItemDescription from a detached entity should be fine, and any failure there now lands in the catch too. Catching Exception broadly is deliberate here, since any failure type would otherwise be fatal. The thread still isn't a background thread and still isn't awaited, so ordering and timing stay as they are.

The same pattern has to change wherever history logs are written from raw threads: verify complete and pack one in another controller, pick complete, and order hold in the local services. Those get the identical wrapper so behaviour is consistent. A test should make the history write fail, for example with a bad connection string or a context that throws on SaveChanges. It should then check that the calling action still returns success, the process survives, and the error reaches a trace listener.